After pressing Start, the game plays an intro in which the board slides into place, and the player can only wait for it to finish. A tap during the intro should make it move faster, yet it should still end in the normal StartGame state with the same board.

Today the start test only checks three things: Start loads the Game scene, the state becomes Ready, and the intro eventually reaches StartGame with 66 balls and mMaxRow at 6. Nothing measures the board's movement during Ready, so a speed-up has nothing to pin it. The board probably moves at a fixed 432 units per second along y. I want a tap to raise that to 1.5 times, taking effect on the very next frame. Skipping the intro outright would be the other option. I prefer hurrying it, because the ending stays the same path and the existing checks on balls and rows still hold unchanged.

The test should read the board's local y across one Runtime.Tick before any input and expect 432 × FrameTime. It should then press and release at 360,700 and expect 432 × 1.5 × FrameTime over the next tick, with two-decimal precision. After that it still waits up to 10 seconds for StartGame. I still need to check how the tap reaches the intro code. SendEvent now skips listeners whose owner is inactive, so whatever handles the tap must be active while the state is Ready. Repeated taps should probably not stack beyond 1.5.